The add-item and delete-all-items commands on the generic list service act even when adding or deleting is not allowed. Add should open the editor only when new items are permitted. Delete-all should require both the deletion setting and the user's permission before asking for confirmation, so restrictions hold even when a command is invoked directly.

Right now the add command's relay calls Client.Open<S, T>(true) unconditionally, and its own comment says there is no CanBeAddNewItem check. The delete-all command goes straight to Client.ShowComfirmation and then DeleteItems. Any CanExecute or button state elsewhere can probably be bypassed by a keyboard shortcut or a direct Execute call. The fix is to guard inside the execute lambdas. Add runs only when CanBeAddNewItem is true. Delete-all checks DeleteItemsEnabled and ActionAllowed("CanBeDeletedItem") before the confirmation. The order matters, because the user should never see a prompt for something that will not happen.

I keep the guards in the lambdas rather than only changing CanExecute. That is the smallest change and it holds wherever the command is invoked. When the guard fails, nothing happens silently, with no message shown. Tests should check three things. With CanBeAddNewItem false, no editor opens. With either delete flag false, no confirmation appears and DeleteItems is not called. With all allowed, the existing flow and success message stay as they are.